Reading the file-name validation pattern from ParaValues means turning the FileNameValidationRegex enumeration member into text each time. The key should be usable directly as a string, and other needless string conversions should go, so lookups are clearer and less error-prone.

When the text box loads, NGTextBox_Loaded checks whether CurrentObject.ParaValues contains the key produced by calling ToString on GlobalEnumerations.FileNameValidationRegex. If it does, it sets IsValidated to true and copies that entry's Value into RegString. ParaValues is keyed by strings, so the enum only serves to spell the key. The ToString call is noise, and the key silently depends on the enum member's name. I want FileNameValidationRegex to be a string value instead, probably a constant in GlobalEnumerations, and passed straight to ContainsKey and the indexer. I could keep the enum and wrap the conversion in a helper, but that keeps the indirection for no gain.

The string must read exactly "FileNameValidationRegex", or existing entries stop matching. Every other use that treats it as an enum member, such as switches, comparisons or casts, still needs a look. In the same spirit, the composite control that adds tbkElementLabel.Text to comDisplayValues drops its redundant ToString. A test should pin down two cases. With the key present, IsValidated is true and RegString equals the stored value. With the key absent, neither property is set by the handler.